Sound commands coming from the web view carry numeric arguments such as volumes and fade times, written with a dot as the decimal separator. On devices whose system locale uses a comma instead, these numbers are either misread or rejected. A rejected number throws, and that ends the current poll, so the rest of the queued messages are dropped. Players on those locales get missing or wrong sound effects, BGM and ambience. The numbers should be read the same way on every device, no matter which language or region the player has set.

In WebViewBehaviour's message handling, each sound command reads its numeric arguments out of messageParams with a plain float.Parse. That covers the volume for the sound-effect command, the fade for BGM and environment playback, the fade for stopping BGM and environment sound, and the values passed to SetBgmVolume, SetEnvVolume and SetVoiceVolume. The comment beside the SE volume parse already says that float.Parse follows the current culture and throws on text it cannot read, and that the throw ends the poll call before the remaining queued messages run.

The web side formats these numbers itself, almost certainly with a dot, so the numbers have a fixed format that does not depend on the device. Parsing with the device culture is the wrong contract. In a locale like German or French, "0.5" is either refused or read under different grouping rules, so the value can come out wrong without any error. When it is refused, the exception escapes the loop, and because one bad token kills the whole batch, a single sound command can swallow unrelated messages queued after it.

The fix is to pass CultureInfo.InvariantCulture to every one of these float.Parse calls and import System.Globalization at the top. I could also switch to float.TryParse and skip bad values so the loop survives malformed input. That would change behaviour in a way the locale problem does not need: the index bookkeeping and the bSEPlayed/bBGMPlayed style flags would have to decide what to do on failure. Passing the invariant culture fixes the real cause, keeps the current structure and control flow, and is easy to check one call at a time. Setting the thread culture globally would also work, but it reaches into code this class does not own.

All eight parse sites need the same treatment. Missing one would leave a locale-dependent path in exactly one command, which is the kind of thing that slips past testing on a developer machine. I also need to update the comment above the SE volume parse so it describes the invariant culture. It should still warn that unreadable text throws and ends the poll, because that stays true. I should probably also check whether other parts of the project format numbers for the web view with the current culture. If they do, the two sides would disagree in the other direction.

A test should set the current culture to a comma-decimal locale such as de-DE, feed a queue with an SE command carrying "0.5" followed by a BGM volume command, and check two things. The SE should receive 0.5, and the later message should still be handled. Integer strings like "1" and values with a leading minus or exponent should parse the same way under both cultures. A deliberately malformed number should still throw, since this change does not alter that.